In MM_CalcMMSetting, the local PLAY_SETTING that receives the current play settings is named nP. That name looks like a Hungarian-style integer ("n" prefix) or a player index, yet it holds the whole settings structure. Read next to nFirstPlayer and the nUp/nDown fields, it makes the method harder to follow and easy to misread. Rename this local so its name says it holds the play settings. Nothing the method does should change: every field copied into m_setInfo and the two player objects, and every branch on up/down player and handicap, must behave exactly as before.

Right now MM_CalcMMSetting builds a PLAY_SETTING and passes it to ShogiDXLib.DoSS_GetPlayInfo, which fills it. It then copies the settings fields into m_setInfo, such as nTeaiHatu, nWho, nPlayToEnd, nUseJoseki, nPatternUse, nViewJongJok, nViewKiki and nRandomize. Next it picks or overrides nFirstPlayer from whether nDownPlayer or nUpPlayer is zero, checks nTeaiHatu against SS_TEAIHATU_HIRATE, and finally fills m_mUpPlayer and m_mDownPlayer with type, level, main time, byoyomi, kouryo count and time set. The local holding all of this is called nP.

The trouble is only readability. In this codebase an "n" prefix marks an integer: nFirstPlayer, nTeaiHatu, nUpTime. So nP looks like a number, maybe a player index, and that is confusing in a method that really does work with player indices. Lines like "nP.nDownPlayer == 0" next to "nFirstPlayer = 0" are harder to read than they should be. I want the name to say that the object is the play settings, so I'll use playSetting, matching the type name.

I'm keeping the scope small on purpose. I could also rename the m_ fields, or wrap the repeated up/down player setup in a helper, since the two blocks are nearly the same. But that would change structure, not just a name, and the time handling has a quirk I don't want to touch right now: negative times are copied as-is and non-negative ones are multiplied by 60. So this is a pure local rename. Every read of the old local is replaced, and the set of fields and the order of assignments stay the same.

The danger in a rename this wide is missing a use, or catching a similar identifier by mistake. If any nP were left, the compiler would report it, since the old local would no longer exist. So an incomplete rename can't silently change behaviour. The other concern is the reverse: I must not touch identifiers that only contain those letters, such as nPlayToEnd and nPatternUse. I'll match on the whole identifier "nP." and not on a substring. The method parameters nFirstPlayer and bIsMe1P stay as they are, and so do the branches that reassign nFirstPlayer. The existing comment on the nDownPlayer branch stays unchanged.

Nothing outside this method should need changing. The local is private to the method, and DoSS_GetPlayInfo takes the object by position, not by name. Other methods in the file might have their own local named nP holding a PLAY_SETTING. I still need to check that before deciding whether to rename those too, for consistency. That would be a separate choice, not something this change needs.

Since the intended behaviour is identical, a test should pin down the mapping and not the name. It should set a known PLAY_SETTING in the source that DoSS_GetPlayInfo reads, run MM_CalcMMSetting, and assert the result. The checks are that each m_setInfo field matches its source, that m_mUpPlayer and m_mDownPlayer get the right type, level, byoyomi, kouryo and time set, and that main time is multiplied by 60 for non-negative input and passed through unchanged for negative input. Useful cases are both players zero, only nDownPlayer zero, only nUpPlayer zero, and a non-hirate nTeaiHatu, so the first-player logic and the m_bIsMe1P assignment are covered. If those results match before and after the rename, the change is safe to keep.